The run-weighing screen on the server side does not carry the weighing's chemical analyses, so the analyses list shows nothing tied to the weighing. When a weighing is loaded or saved, its analyses (ListaAnalise) should be loaded and saved with it.

Today FrmPesagemCorridaSv only passes the broker and the PesagemCorrida entity name to BrabevexDataEntrySv. Its job is to bring the typed vehicle's usual driver and tare in ProcessOperation. Nothing tells the base class that a PesagemCorrida has analyses hanging off it. The screen's analyses grid, which opens FrmAnaliseQuimica, therefore has no server-side collection behind it. The fix is to declare that child collection in the constructor with AddChildCollection. The name is "ListaAnalise", the child type is AnaliseQuimica, and the link is its PesagemAnalise_Name reference back to the weighing. That is simpler than fetching the analyses by hand inside ProcessOperation.

The exit screen, FrmPesagemCorridaSaidaSv, works on the same entity, so it needs the same declaration to stay consistent. A test should save a weighing with an analysis attached, reload it, and check the analysis comes back linked to that weighing. It should also check that cleanup deletes it.